The hook classes for CreativePowersHelper and its nested CreativePowerIconLocations declare orig_cctor and hook_cctor delegate types for their static constructors, but nothing lets a mod attach a handler through them. Their doc comments even say that no event uses them. A mod author who wants to run code around, or replace, the static initialization of these helpers cannot do so through the usual On-hook pattern, although every other constructor and method can be hooked that way. Static constructor hooks should be subscribable here just like the others, and the documentation should reflect that.

Both hook classes already declare the orig_cctor and hook_cctor delegates, with EditorBrowsable set to Never. The nested one is for CreativePowersHelper.CreativePowerIconLocations, and the outer one is for CreativePowersHelper itself. There is no event that subscribes a hook_cctor, so these types are dead weight for users. Each summary comment says outright that no event uses them. The instance constructor path follows the pattern of a delegate pair plus a subscribing event, and the static constructor lacks the second half. The same gap probably exists in other hook classes too, and those get the same treatment.

The fix is a public static event named cctor of type hook_cctor in each class. Its add and remove accessors call HookEndpointManager.Add and Remove. The target method comes from GetConstructor on the declaring type with BindingFlags.Static | Public | NonPublic, no binder, and an empty Type array. Static and not Instance is the key choice here. The instance ctor events resolve the parameterless instance constructor, and reusing those flags would hook the wrong method. The empty type array is correct because a type initializer never takes parameters. For the nested class, the typeof has to name CreativePowersHelper.CreativePowerIconLocations and not the outer type, or both events would land on the same method. Both summaries need rewording to say that an event now uses the delegates.

One edge case needs a check. If either type turns out to have no static constructor, GetConstructor returns null, and HookEndpointManager would receive a null method. A test should subscribe a handler to each cctor event and confirm that it resolves a non-null ConstructorInfo with IsStatic true, declared on the matching type. It should also confirm that remove detaches the handler cleanly. Because static constructors run only once, an invocation test is hard to arrange. Checking resolution and add/remove symmetry is the practical way to pin the behaviour down.